When a lock controller stops responding, the boxes behind it still look usable, so customers can be assigned boxes that cannot actually be opened. Those boxes should be marked disabled automatically once their controller is reported as not working. Separately, reading lock statuses can index past the end of the status list for the highest hardware id, which needs to stop.

The box service gets a lock service and the box, lock and controller data controllers in its constructor, but nothing reacts when a controller fails. The lock service can raise an OnControllerNotWorks event carrying a controller id. I subscribe to it in the constructor and call SetBoxesDisabledByControllerId for that id. That method already exists in the service. It is async, so I discard the returned task. The event handler can't await cleanly, and blocking there would stall whoever raises the event. This means exceptions inside that method go unobserved, so it should handle and log its own failures. A test should raise the event for one controller and check that only the boxes whose locks sit on that controller end up disabled.

While reading lock states, I notice both status lookups check HardwareId - 1 <= locksStatuses.Count(). When HardwareId equals Count + 1, that check passes, and indexing at Count then throws. The comment says the ids are one-based, so the valid zero-based index must be strictly less than Count. I change both places to <. A test should use a status list of length N with a lock whose HardwareId is N + 1 and assert that its state is left unset instead of throwing. Id N should still read the last element.